When a quest is actually completed in play, the journal's log tab should show that quest's description exactly as the quest builds it, not its raw template. Today this is checked only with a hand-registered log entry. That misses the real completion path, where a mismatch would actually show up.

Today a separate test in another class registers a QUEST_TASK_DESCRIPTION log entry by hand through RegisterLogEntry. It then opens the journal and compares one UILogItem's text to descriptor.GenerateTask(player, false).Description. That proves the window renders an entry it was given. It does not prove that completing a quest produces such an entry with the right text. Meanwhile, the quest-completion test here already drives a real quest to completion. It checks that the journal gains two log entries, but it never looks at what the journal shows. So I am folding the journal check into that flow and dropping the standalone test.

After the existing entry-count assertion, I open the log window through HUD.Instance.OpenLogWindow. I get the window with LevelWindowsTests.Opened<GlobalTasksWindow>, since Opened lives in that other test class. Then I assert that some UILogItem under LogListView has text equal to the generated description. I use Contains rather than Single because the quest logs two entries and possibly empty items. Because the comparison is exact, it also covers the unfilled-placeholder case that the old test's "{" check caught.